A release's module folder name is only checked in uninstall. Verify and the repair planner join that name straight onto the game's Modules folder. A malformed name, such as a path with separators, a drive colon, or dots alone, makes them look in the wrong place instead of stopping with a clear error.

Every place that turns a release's module folder into a path should refuse the same bad names with the same message. Uninstall should keep reporting the problem as it does today. The staging-folder name and the rule for matching Workshop copies should each live in one place, so the parts of the updater cannot drift apart.

Today verify builds each module's folder with ModuleCopies.Under(Game.ModulesPath, mod.Folder). It then hashes the files under it and lists the extras. FindDuplicates does the same to get the path it compares other Modules folders against. The planner's Build also uses Under for both the new release's modules and the dropped ones. The only check on the name itself sits in the uninstall loop of InstallEngine. That loop rejects an empty name, any '/', '\\' or ':', and a name that is only dots, throwing InvalidOperationException with an "unsafe module folder" message. So the rule exists, but only one caller applies it. Signed releases still pass through the other paths unchecked.

I want one helper in ModuleCopies that applies exactly that rule and then calls Under. Verify, FindDuplicates and the planner will all use it in place of Under for the module folder. I could copy the inline check into each caller. That is how it got lopsided in the first place, so I would rather not. The helper throws InvalidDataException, because this is bad release data. The uninstall dialog reports InvalidOperationException, so InstallEngine will catch the new exception and rethrow it as that type, keeping the same message. The uninstall loop's read-only-then-delete code can share a small routine with DeleteTree while I am there. The file paths inside a module still go through plain Under in the planner; only the folder name gets this rule. What verify's callers do with an InvalidDataException still needs a look. It probably surfaces as a failed verify.

Two more bits of duplication sit in this file. ExtraFiles skips the staging folder by repeating ".lotr-staging/" as a literal. I will make the engine's StagingName internal and build the prefix from it. FindDuplicates re-implements the Workshop match by id or folder name on top of WorkshopItems. I will give ModuleCopies a WorkshopCopies that yields every match under the same two conditions. WorkshopCopy then becomes its first root, and FindDuplicates iterates WorkshopCopies directly. MarkOfTheWebPath is internal but appears to be used only here, so it can become private. I still need to confirm nothing else references it.

The planner's reread flag goes too. Verify passed false, and its comment already explains that the hashes were just read. Inside Build the flag only fed _hashes.Of, which will now always get false. Other Build callers elsewhere need updating. The engine's PiecesOf also moves behind a PiecesToFetch on the plan, so the planner can stop collecting needed pieces itself. That needs checking so the same deduplicated set comes out.

Tests should cover four things. First, verify and Build throw for the names "", ".", "..", "a/b", "a\\b" and "C:". Second, uninstall still raises InvalidOperationException with the unchanged message. Third, a Workshop item still counts as a duplicate when it matches by id alone or by folder name alone. Fourth, files under the staging folder never show up as extras.